When one patrolling figure is knocked down, every other patrolling figure in the level freezes as well. Only the figure that is hit should stop its back-and-forth walk. The others should keep patrolling between their two points. A figure that dies in some other way should also stop patrolling, so its ragdoll is not dragged along by the walk. As it stands, a single hit can halt the whole level's patrols, while a figure killed by another route can keep sliding after death.

In `WalkTwoPoint`, each patrol leg is built from a `DOLookAt` and a `DOMove`. The return leg's `OnComplete` calls `WalkTwoPoint` again, so the figure loops. Every one of these tweens is tagged with the same string id, "WalkTwoPoint". `StopWalkingTween` then runs `DOTween.Kill("WalkTwoPoint")`. That string is shared by every `EnemyEvents` instance, so stopping one figure kills the patrol tweens of all of them. That is why the other figures freeze when one is hit.

The fix is to give each figure's patrol tweens an id unique to that figure, and I will use the component itself (`this`). `DOTween.Kill(this)` then removes only that figure's patrol. The tweens' target is the transform, not the component, so killing by `this` should not catch other tweens on the same transform that use a different id. Once a figure's return-leg tween is killed, its `OnComplete` never fires, so the loop cannot restart itself.

Today only the hammer branch in `OnCollisionEnter` calls `StopWalkingTween`, right after `KillAvatar` and the upward force. Any other path into `KillAvatar` leaves the patrol running on a ragdoll. I will move the stop into `KillAvatar`, after the death is reported and ragdoll and colliders are enabled, so every death stops its own patrol. The hammer branch's extra call then does nothing harmful. I will keep it and reword its comment to say `KillAvatar` has already stopped the tweens. The `KillAvatar` summary should also mention that the patrol stops. Other callers of `StopWalkingTween` or users of the old string id elsewhere still need a look.

A test should hit one patrolling figure with a hammer collision, then record its position and a second patrolling figure's position. After running the engine for a while, the hit figure's position must be unchanged and the second figure's position must have changed. That pins down both that the hit figure stops and that the others keep walking.